Two local variables in the controller have misleading names, and that makes the login and module-loading code hard to follow. `ddselect` holds the general parameter that says whether the deployment is NH, and `encusername` holds a username that has already been decrypted. Rename both so they say what they hold. Behaviour must not change at all. The goal is easier reading and safer future edits.

In the module-loading path, `ddselect` holds the `MGeneralParameters` row whose ID matches `GeneralParameters.IsNH`. If no row exists, it falls back to a new empty instance. The variable is later cast to `ShowMGeneralParameters`, and its `DefaultValue` is compared to 0 in an else-if after the branch that picks `getmodulepageoftab`, to decide whether to use the per-user `getmodulepageas` query. The name reads like a dropdown selection and hides that this is the IsNH flag. In the login action that redirects to "Modules", `encusername` receives the result of `commonLibrary.Decrypt(U)`. That is the opposite of what the name suggests, and it is easy to misread as a value that still needs decrypting before it goes to `UserLogin`. I'm renaming them to `isNHParameter` and `decryptedUserName`. These names describe what the values are rather than where they came from, and they match the nearby naming style.

This is purely a local rename. Both variables are method-scoped, so nothing outside these two methods refers to them, and no other file needs to change. I'm deliberately leaving the surrounding logic alone: the cast, the null fallback, the `UserLogin(..., P, false, Pid)` call and the unused `result.Contains("success")`. Touching any of it would turn a readability change into a behavioural one. Existing tests, if any cover these paths, should pass unchanged. A build plus one login-and-redirect smoke check is enough to confirm nothing shifted.